In the function generator window, typing a frequency below 1 kHz (for example 0.5 kHz) does not yield the matching hertz setting; it should come out as 500.0 Hz. The grid drawing also creates pens and never releases them.

For a value under 1 kHz, the sub-kHz branch sets range to 1 and inserts the "100 Hz" step, but it only multiplies result by 10. Because the next check is a separate if and not an else-if, the scaled value can fall into the (result < 10) && (result > 0.999) branch. For 0.5 that gives 5, so it also gets range 2 and three decimal places. I will chain the check as else if so only one range applies. I will also change the factor to 10000. The expected readback "500.0 Hz" for 0.5 suggests that the sub-kHz path works in tenths of a hertz, but I still need to confirm that against the later branches.

In the drawing routine, the white border pen is created inline and never disposed, and soft_pen is also never released. I will wrap the white pen in a using block and dispose soft_pen at the end of the routine. The same kind of pen handling is being fixed in the sibling waveform drawing. The test should reopen the window, type 0.5 into ChangeFreq, press Enter, and wait until FreqReadText reads "500.0 Hz".